Torpedo-carrying ships start a battle with empty tubes, because the initial tube load does nothing. Resetting tubes after a spread also does nothing, so an old spread's marks carry into the next one. Launchers should start loaded from the torpedoes on board, and each spread should start clean.

Right now InitialLoadTubes and ResetTorpedoTubes are empty, so numberOfLoadedTubes stays at zero and nothing can be fired. I'll walk the launchers by index over numberOfTubes. Each launcher gets the smaller of its tube count and currentTorpsOnBoard, and that amount comes off the stock, so a ship short of torpedoes fills its first launchers and leaves the rest short or empty. Each launcher's torpedoReloadStatus goes to zero. The scene setup now creates a TorpedoSource on every vessel, even ones without torpedoes. Those probably have empty or unset arrays, so I need to check that such a source is never loaded, or that the loop just falls through on empty arrays.

Resetting a spread means setting torpedoNumber back to zero, clearing the torpedoSubTarget array in place rather than replacing it, and clearing alreadychecked. A test should check that tubes start loaded and that the torpedoes on board go down by the same amount.